The test harness class Juego always makes its own camera, pointer and look UI when it starts. This gets in the way of tests that run the example program, because that program sets up its own player and would end up with two. Tests also lack a few things they keep needing. They cannot put an arbitrary prefab into the world the way the game does, only directory items. They cannot change one value in a saved settings file between starts, as a player would by hand. And they have no short way to assert that a position or rotation is close to an expected one within a tolerance.

Right now the Juego constructor resets the engine, sets up the settings folder (a temp "adornos-" folder unless an earlier one is passed in), captures console output and creates the inactive "game assets" holder. It then always creates a Main Camera, a GoPointer and a LookUI. That suits plug-in tests. The example test, though, calls Program.Main, which presumably builds its own camera and UI, so the harness's objects would be duplicates. I'll add an optional `jugador` parameter that defaults to true. When it is false, the constructor returns right after the assets holder is made. Existing callers keep the same behaviour. An early return is enough because the player objects are the last thing the constructor builds. The comment needs to say that in that case the caller owns the camera, pointer and prompt. Other code that reads `camara` or `puntero` will see null when `jugador` is false. That is probably fine for the example test, which only reads the log and the scene.

Nuovo currently instantiates `EnDirectorio(indice)` inline and names the clone after it. I'll move the body into `EnMundo<T>(GameObject prefab, ...)` and have Nuevo call it. That way any prefab can be placed with the same steps: set `sold`, then run one 0.02-second frame so Start has run. This way beats copying those lines into each test, because the frame step is the part that is easy to forget.

For settings tests that edit the file between starts, I need the file path without a live Juego, because the first instance has already been disposed. So the path logic becomes a static `ArchivoEn(carpeta)`, and `Archivo` delegates to it. Then `Editar` reads the file and finds the "[section]" header. From there it finds a line that starts with "\n" + key + " = " and swaps everything up to the next newline. It is string surgery rather than going through BepInEx's ConfigFile, which is the point: it has to act like a hand edit, so the test can check that values outside their list are forced back and locked ones are rewritten. It assumes the section and key exist. If they are missing, IndexOf returns -1 and Substring will probably throw or edit the wrong line. That is acceptable for a test helper, but callers must use real keys. Searching from the header means the same key name in an earlier section is skipped.

`Cerca` for vectors uses a default margin of 0.002. The rotation version allows less than 0.2 degrees by Quaternion.Angle. The vector version's failure message prints the expected and actual values, and the rotation version's prints how many degrees they differ by, which makes them more useful than a plain Assert.True.

The tests that rely on this are the example test built with `jugador: false`, and a settings test that edits Price, Shop position, Hammer fixing and a locked stone position. It then restarts on the same folder and checks that 777 is kept, "ceiling" falls back to "wall", and the stone position is written back to its default.